When a message arrives with an encoding schema id that isn't registered and no connection is present, decoding doesn't fail cleanly with "No schema registered for schema id". Instead a null schema carries on into decoding. Unknown schemas should always be reported with that clear decode failure, connection or not.

Right now the null-schema check sits inside the branch that only runs when a connection is present. That branch attempts retrieval, including JMFRegistryFactory.Instance.Retrieve(encId), and then throws MessageDecodeFailedException if the schema is still null. The existing comment even says that without a connection a null schema goes on to Decode. The very next statement dereferences schema.ID in the debug trace, so the connectionless path probably ends in a null reference rather than a meaningful error, possibly only when debug tracing is on and otherwise somewhere deeper in decoding.

The simplest fix is to move the same check out of the connection block so it runs after any retrieval attempt, whichever path was taken. That keeps one message and one exception type, instead of copying the check into a separate connectionless branch. The stale comment goes and a short note replaces it. A test should decode a message whose schema id isn't registered with no connection present and expect MessageDecodeFailedException naming that id. A second case should confirm that a registered schema still decodes without a connection.